Profile names that contain a space are not covered by the profile manager tests. A user who names a profile something like "At Home", makes it the default, and then turns on the splash screen should still find that exact profile listed and loaded as the default. Settings.ini must not lose or alter the name when it is rewritten.

The profile test in formAdvanced uses only single-word names, "Home" and "Away". So nothing checks that a name with a space survives being saved, marked as default in the profile manager, and written back as "DefaultProfile=…" in Settings.ini. Switching to "At Home" runs the same flow with a space in the name. The StartsWith match on the list item, the expected sorted list ("At Home (Default)", "Away"), and the EndsWith check on user.Settings all move to the new name. The ordering also changes, because "At Home" now sorts before "Away".

The risky step is any later rewrite of Settings.ini. Toggling the splash screen item does a text replace on the settings and saves the file again, so the test clicks showSplashSreenToolStripMenuItem after the default is set. The assertions on the reopened form then have to show that "At Home" is still the default. I probably need to check how the splash toggle and the profile loader read and write the DefaultProfile line, in case either one splits on spaces.